The shared test helpers have accumulated dead weight. There is a helper that opens the app's settings registry key, an OK-button dialog action, and a Microsoft.Win32 import, none of which any test uses any longer. The Cancel dialog action is also the only one of its kind that can be reassigned. Tidy the helpers so they hold only what tests need and behave consistently.

The helper class offers a Settings() method that creates or opens Software\RWB\Settings under HKEY_CURRENT_USER. It also exposes a set of dialog actions, Yes, No, Ok, Cancel and Accept, that press buttons on a form. I believe no test calls Settings() or Ok anymore, so I can delete both. Once Settings() is gone, nothing here needs Microsoft.Win32, and that using can go too. Another test file also imports Microsoft.Win32, probably left over from the same registry work, so I'll drop it there as well if nothing in that file still touches the registry. Before deleting anything I'll grep the whole test project for Settings( and for the Ok field, because a stray caller would break the build.

Cancel is declared as a plain public static field, while its siblings are static readonly. Any test could overwrite it and quietly change how every later test dismisses dialogs. Because the field is static, that shared state would leak from one test into the next. Making it readonly matches the other actions and removes that risk. No new test is needed. A clean build of the test project, with the existing tests still passing, shows that nothing depended on the removed members.